The collection performance figures for a customer payment are wrong in two cases. A debit with no due date that comes before the payment is timed from an extreme past date, so the payment's average days come out absurd instead of reflecting how long the debit was open. A debit dated on the same day as the payment, with a lower Id but a later time of day, can be matched to the payment twice. Each open debit should count once, timed from its due date or, when it has none, from its own date.

Calculate matches a payment's credit against open debits in two passes. The first runs over the earlier movements in before, uses up leftover earlier credit, and weighs each debit's unsettled rest. The second runs over the later movements in ordered and lets leftover and later credits offset later debits first. The second pass already times a debit from Due when it is set and not MinValue, and otherwise from its Date. The first pass only writes debit.Due??DateTime.MinValue. So an earlier debit without a due date is weighed from DateTime.MinValue, which gives an enormous negative day count. That is probably where the AddDays fallback sometimes kicks in. I want the first pass to use the same fallback as the second, Due if it is set and not MinValue, otherwise Date, so the two passes agree.

The second bug is in the filter for later movements. It compares m.Date, with its time of day, against payment.Date.Date. A debit on the payment's day at 10:00 with a smaller Id passes the first test just because its time is after midnight. The same-day tie-break on Id never gets a say. That debit is probably also in before, since it sorts ahead of the payment by day and Id, so its amount is matched twice. Comparing m.Date.Date on both sides makes the filter work on whole days, like the tie-break next to it. I'd rather fix the comparison than dedupe by Id afterwards, because the ordering rule itself is what is wrong. It is worth checking that before is built with the same day-and-Id rule.

A test should pin both cases. A payment of 100 with one debit of 100 nine days earlier and no due date should give AverageDays of -9. A payment of 200 with one debit of 100, Id 5, later on the same day and due ten days on, should give Matched of 100, not 200.